After a student submits an essay for speech marking, the evaluation count is only decremented on the client. The use is never recorded or reported, so the remaining count can drift from what the server allows. Each marking used should be posted and saved under the student's account, and the count shown afterwards should be the server's figure, not a local guess.

The test currently asserts that `Singleton<SingsoundEssayEvaluteManager>.Instance.EngineCount` equals 1 right after the score pane appears. That value is only local arithmetic, with nothing persisted and nothing reconciled with the server. I want a finished marking to post the use, record it under the account folder, and then take the remaining count from the server's reply. Both steps probably happen asynchronously, so the test has to poll with `RunFrames` rather than assert at once. I give each check a budget of 10 frames.

The test should pin down two things. First, `speechuses.json` appears under `accounts/student1` in `DataFolder`. Second, `EngineCount` settles to 0, because the shipped test account is granted no markings. That 0 proves the value came from the server and not from a local decrement. The posting and reconciling code in the manager and the account storage still needs to be written alongside this test.